Cloning a HighLowPlatformContainer and then calling ApplyHeight on the clone also resizes the original container's front and back volumes, because both share the same objects. Trying heights on a clone must leave the original container's volumes untouched.

HighLowPlatformContainer.Clone uses MemberwiseClone, so the copy holds the same _frontVol and _backVol references as the original. ApplyHeight calls base.ApplyHeight, which, going by the existing comment, replaces the available volume. It then writes YSize on FrontVolume, and probably on BackVolume further down. Those writes go to objects the original still uses, so a trial height on a clone changes the original. The old comment on Clone states this sharing outright.

I could turn Clone into a deep copy, but I prefer to follow what the base class does. ApplyHeight will replace _frontVol and _backVol with their own Clone() results before resizing them. Clone then stays cheap, and any container that has its height applied ends up owning its volumes. This assumes Volume.Clone copies YSize and the other dimensions, which I still need to confirm. I'll update the Clone comment to match. A test should clone a container, call ApplyHeight on the clone, and check that the original's front and back YSize values have not changed, while the clone's front volume is still HathpaceHeight lower than its back volume.